The test suite should no longer hide the shipped vroid folder in the build output just to check the "runtime not found" error on vroid.launch. Renaming a folder other tests depend on makes runs fragile and can leave the output broken.

Today one test in ExternalToolsTests moves AppContext.BaseDirectory/vroid to a ".hidden" name. It then starts a PageSession, sends vroid.launch and expects an "Error" answer with the exact text "No se encontro el runtime de VRoid Studio en la salida del binario." A finally block moves the folder back. The trouble is that this folder is shared by the whole test run. Other tests that actually launch VRoid, and look for it through ProcessesRunning, probably break if they run while it is renamed. If the test host dies before the finally runs, the folder stays hidden and later runs fail in confusing ways. The Directory.Move away also throws if a stale ".hidden" folder is already there.

I considered making the runtime location configurable so the test could point at an empty directory. I don't see such a hook, though, and adding one only for this assertion is more than it is worth. Copying the folder elsewhere would be heavy as well. So I am dropping this test. ProcessesRunning and the other tests in the class stay as they are. I still need to check whether any other test repeats this error message. The remaining launch tests should still pass with the folder untouched.